The regression-test part of Form1 is awkward to build on. It carries its own private copy of the legacy command tags and the legacy-commands message box field, which belong with the other device tag and window definitions. Results written into the regression run's record can also be lost, because the record is copied by value when it is passed or assigned. Building a test step for a tag kept as an enum means spelling out every unused argument. I want the part to hold only regression-test plumbing, one shared run record, and a short way to declare a simple step.

This part of Form1 opens with about sixty private constants: ESC, COMMA, BP_STAT_RN_BITS, the OLD_GET_* query tags, and the TX_SET_*/TX_GET_* command tags. It also declares mbox_Leg_cmds. None of that is regression-test logic. It is device vocabulary and window state, and the Form1 partial is being reorganised so that tags, reply codes and fields live together. Other parts of the program gain the BP_*_TAG reply constants, BP_SND_ID, the receive-state fields and a new Msg_Box window. Keeping a second set of the same member names here would probably collide with those, since every part of a partial class shares one member namespace. So I am deleting the block here rather than renaming it. Before I do, I still need to check that every remaining reference to these names, including the odd decimal 530 for OLD_GET_FREQ_BAND_S_MIN and the mbox_Leg_cmds field used by the Help menu, resolves to a declaration elsewhere in Form1.

The second problem is REGRESSION_TEST_STRUCT. It is a struct holding the BP_RT element array, error_stop, test_pass and the counters. Because it is a value type, any local copy or any value passed into a helper gets its own test_pass and fail count. Updates made there never reach the legacy_rt field the form reports from. The element array itself is shared, because arrays are references, so step statuses survive but the run totals can silently revert.

I could chase every place that copies the struct and switch to ref parameters. That is fragile, and the next helper someone writes reintroduces the bug. Making the type a class gives one shared run record everywhere it is handed around. I am keeping the name, even though "STRUCT" becomes inaccurate, so the initialisation code and its callers do not all change at once. The constructor call in the legacy setup (legacy_rt_elements, true, false, "None Yet", false, 0, 0) stays valid.

The class change has edge cases. A field of this type now starts as null rather than as an all-zero value. Any code that touches a run's members before that run's constructor has executed will now throw, so I need to check the order of initialisation. Assignment also changes meaning: two variables now alias one run, which is what I want, but anything that relied on a snapshot copy would change behaviour. RT_ELEMENT_STRUCT stays a struct. Writes like legacy_rt_elements[i++].Test_status still go through the array element directly, so they are unaffected.

For the element I am adding a convenience constructor that takes the tag as an Enum plus tag data, a Button, the pass flag and the get flag. It chains to the full constructor with nulls for the two optional references, false for dual_cmd, and null for Test_status. Convert.ToInt32 handles any enum whose values fit in an int. An enum with values outside that range would throw, which is acceptable since the tags are small. Steps built this way start with a null status, so callers still set "None Yet" the way the legacy table does. I am also dropping a redundant this. on GetAvailableComPorts, and the legacy table file drops the same qualifier on legacy_rt and legacy_rt_elements.

A test should check three things. First, the project builds with exactly one declaration of each legacy tag and the message box field. Second, a helper that takes the run record and bumps its fail count or clears test_pass leaves legacy_rt showing the change. Third, an element built through the enum constructor has the enum's integer value as its tag, no secondary references, dual_cmd false, and a null status until it is set.